In Imprime_code_barre, the local variable that holds the barcode font family name is called Titre, as if it were a title. This is misleading to anyone reading or maintaining the EAN13 printing code. It should have a name that says it is the font ("police") passed to XFont.

Imprime_code_barre keeps the string "Code EAN13" in a local named Titre. That string is never used as a heading. Its only use is as the family name passed to new XFont along with size 52 and XFontStyle.Regular. The name suggests page text, so a reader could change it thinking they were editing a caption and end up breaking the barcode font. I am renaming it to Police, the French word for font, which fits the French naming used elsewhere in the method. The value and the XFont call stay exactly the same, so the rendered PDF should not change.

The variable is local, so the rename only affects its declaration and the XFont constructor. I still need to search the method, including the lines between those two uses, for any other reference to Titre so it still compiles. There is no behaviour to test beyond confirming that a generated page still uses the "Code EAN13" font.